The refectory statistics panel stops updating for good when a single periodic reload throws. Its timer stays switched off, so the counts go stale until the application is restarted. A failed reload should not stop the next ones. Only shutting the panel down should end the reloads. A test should guard this.

In MainEstatisticas, tmrstat_Elapsed switches tmrstat off so that slow refreshes cannot overlap. It then runs Refresh, through _grid.Invoke when needed, and only after that switches the timer back on. If Refresh throws, for example because the product data is missing, the re-enable line never runs and the timer stays off for the rest of the session. I will wrap the refresh in try/finally and set Enabled from !_exit in the finally, so the timer does not come back after a shutdown has been requested. For that to hold, _exit has to be reset before the stats thread starts, not inside StartStats. The exception itself still propagates. I am not swallowing it.

The test reaches the private timer and handler by reflection. It needs frmmain.stats to become internal, and the tests probably also need access to the main assembly's internals, which still needs a look. The test polls until StartStats has created the timer, then clears Db.Produtos to force a failure. It invokes the handler, expects a TargetInvocationException, and asserts that tmr.Enabled is true.